When changing the VPN protocol in settings fails with an engine error, a "something went wrong" dialog offers Try again. Pressing it does not reliably attempt the protocol change again, so the user is left on the old protocol with no working retry. Try again should set the same protocol once more, keeping the conflict choice the user already made, rather than re-running the whole selection flow. The regression should also be covered by a test alongside the existing screen-rule tests, so a retry that never reaches the protocol setting is caught.

In the settings view model, the set attempt catches OtherDomainException, shows the "something went wrong" dialog, and returns false. That dialog's primary action, labelled with Texts.ButtonTryAgain, calls SelectProtocol(protocol). That restarts selection from the top instead of retrying the failed set. Depending on what SelectProtocol checks first, probably the current selection or the conflict lookup, the retry may never reach IVpnProtocolSetting.SetVpnProtocol again, or may ask about a conflict the user has already settled. The dialog also has no access to the conflict value, because ShowSomethingWentWrongDialog only receives the protocol.

My plan is to pass the conflict into ShowSomethingWentWrongDialog and have Try again call TrySetProtocol(protocol, conflict) directly. Then the retry repeats exactly the operation that failed, with the same arguments. Calling SelectProtocol again and working around whatever makes it stop early would mean changing the entry flow for a case it was not built for. A second failure still lands in the same catch and shows the dialog again, so repeated retries behave the same way each time. Reusing the conflict means it is not looked up again. I accept that because the user has just dealt with it.

The test mocks IVpnProtocolSetting. GetConflict returns ProtocolChangeConflict.None, and SetVpnProtocol fails once with OtherDomainException and then completes. An IDialogs stub runs the dialog's PrimaryAction and then CanCloseAsync, which acts like the user pressing Try again. After SelectProtocol(ValsaLia), the test checks that SetVpnProtocol was received twice with ValsaLia and None. That count is the rule to hold. The test file needs the dialogs, exceptions, VPN-protocol and settings namespaces, and its summary should now mention the settings screens.